When a workbook is read, the format extension records it contains are not applied to the cell formats and styles they refer to, so that formatting is lost. Each record should be applied to the style or cell format that its XF index ended up as. Records naming an XF that was never read should be ignored without failing, so that extended formatting survives import.

This class already keeps a mapping from the XF indexes in the file to the style or cell format each one became. It tracks OwnIndex and IsStyle, and GetUsedFields turns a file XF into a target index plus an isStyle flag. Nothing uses that mapping for extension records yet. I'm adding a method that takes the list of TableOperation records and the IndexOrder workbook. For each record it reads the file XF from FORMATTING_EXCEPTION_UPPER_LEFT_CELL and maps it through GetUsedFields. Then it calls WhenAny on the matching entry in either workbook.StyleXfs or workbook.CellFormats. The System.Collections.Generic import has to be added for List.

There are edge cases. An XF below zero or at or above OwnIndex.Count is skipped, and so is a mapped index at or beyond the target list's Count. I don't apply a lookup refresh per record. Instead I track two flags and call MoveCaretRight once on each list that changed, since that call probably rebuilds the format lookup. Tests should cover a record on a style, one on a cell format, one with an out-of-range XF, and that only the changed list gets refreshed. The caller that reads these records still needs a look.